The game scene the host builds does not match the real table. It places the chat panel and the player-table info as permanent objects, and it has no chat button that opens chat. Now that the room and table job scenes use the host's scene instead of building their own, it needs to behave like the real table.

Right now `GameHost` creates one object under the anchor for each type in the list and attaches that component. The list includes `UserTableInfo` and `GameChatControl`. In the real table these are probably not standing scene objects. The chat panel most likely comes up through the game scene manager's `ChatBtnOnClick`, and the player-table info is probably built from a prefab on demand. Because of the standing copies, chat and table info can show up or take frames before anything asks for them, and nothing ever goes through the button path. With `TableJobScene` and `RoomJobScene` switching to `RegisterScenes`/`Load`, that difference would spread to every test.

My plan is to drop both types from the list and add a "ChatBtn" object under the anchor, wired with `Tap` so a click reaches `m` as `ChatBtnOnClick`. I'd rather wire the real button than keep the panel pre-built, because then the open path itself gets run. I still need to confirm that the prefabs the old job scenes registered (the chat panel, the person table) are now registered by the host. A test should click ChatBtn and check that exactly one chat panel exists afterwards and none existed before.